Double-clicking a row in the two-sided conditional futures order panel should open that entry for editing, as the existing double-click command intends. Today nothing connects the grid's mouse event to that command in code-behind, so the gesture needs to reach it reliably.

FutureUCPickedOrder exposes DataGridDoubleClickCommand as an ICommand that opens a row for editing. It also handles the case where another row is already being edited and its fields differ. The command takes the sender and event args, but nothing in the class turns the grid's MouseDoubleClick into a call to it. I want a plain event handler in code-behind that forwards the double-click to the existing command. The handler should pack sender and e into an object array, so the command's body keeps its current argument shape and does not change. The same pattern is being applied to the price-strategy labels in the ETF and basket windows.

The class has to become partial so the XAML-generated half can attach the handler by name. The markup probably still needs its MouseDoubleClick attribute pointed at the handler; that needs a look. A test should confirm three things: double-clicking a row opens it for editing, the command receives both sender and args, and switching rows while another has unsaved differences still goes through the command's existing check.